The group stats on the group page show the wrong numbers for average monthly points and last month's points. Average monthly points shows the lowest points and last month's points shows the highest. Members who read these stats to judge a group are misled. The page should show the real average monthly and last-month points for the group.

The view model's update from the stats model sets AverageMonthlyPoints from model.LowestPoints and LastMonthPoints from model.HighestPoints. A comment there admits the names do not match. The cause is that the stats model only carries Points, HighestPoints and LowestPoints, so there is nothing correct to map from. Renaming or shuffling the existing fields on the view side would only move the mismatch. The proper fix is to give the stats model real AverageMonthlyPoints and LastMonthPoints values and map them straight across. Whatever produces the stats then has to fill them, which probably means the code that computes group stats on the server side and needs a look.

For the test, I build a group created 60 days ago with one trade published today that made 12 realised points. Points should be 12 and last month's points should also be 12. Average monthly should be 6, because 12 points over two months is 6 per month. These values catch a swapped mapping. Lowest and highest would both be 12 here, so an average of 6 can't come from either.